The data-access classes name their local variables inconsistently, which makes the generated code hard to read and review. In this table's update methods, the SqlCommand is called `_com`, while other DBOper classes use names like `cmd`, and elsewhere cryptic names such as `c`, `ql`, `b` and `part1`/`part2` turn up. I want the locals in the update methods here to use a clear, consistent name for the command, in line with the naming cleanup in the sibling classes. Nothing about the SQL sent, its parameters or the return values may change. This is purely for readability.

There are two update methods for SP_Rules_InclNo_Product in this file. One always issues a plain update. The other takes `isRowlock` and adds `With(rowlock)` when it is true. Both build a `SqlCommand` in a local called `_com`. They add `@RulesID` as an Int parameter, and they add `@ProductID` as NVarChar only when `ProductID` is not null. They assemble `_sqlSet` and `_sqlWhere`, put those into `CommandText`, and return whatever `conn.sqlUpdate` returns on a fresh `SqlConn` built from `Config.getDBString()`. The logic works. The problem is only that `_com` is an unclear abbreviation and does not match how commands are named elsewhere in the data layer.

The same cleanup is happening in the sibling classes. In the SP_Rules_Incl_Product insert code, `b` becomes `isok` and `part1`/`part2` become `sqlFields`/`sqlValues`. In another class, the pagination object `c` becomes `pagination` and the connection `ql` becomes `sqlconn`. For the command object, the nearby code already uses `cmd`. I am choosing `_cmd` here so the leading underscore stays consistent with `_sqlSet` and `_sqlWhere` in these same methods. Dropping the underscore on just one of the three locals would look odd. I am keeping the scope tight: only the command variable is renamed. `_sqlSet`, `_sqlWhere` and `conn` already read clearly enough, and changing more in one pass makes review harder for no gain.

The rename has to cover every use in both methods: the declaration, each `Parameters.AddWithValue` call and `SqlDbType` assignment, the `CommandText` assignments (both branches of the rowlock check), and the `sqlUpdate` call. A missed reference fails to compile rather than misbehaving silently, so the build is a reliable check. I also need to confirm that neither method already has a local or field named `_cmd` that the new name would shadow or clash with. I expect none, but I will check before finishing.

The parameter names `"@RulesID"` and `"@ProductID"` are string literals. They are not tied to the C# variable name, so they stay exactly as they are. The SQL text, parameter types and the null check on `ProductID` are unaffected. The methods further down the file, such as the one whose comment says both fragments are copied into the SQL text as given, may use their own command locals. I will look at them separately rather than assume they match.

Some oddities in these methods look strange on a read-through. One is the `_sqlWhere != ""` check right after `_sqlWhere` is initialised to empty. Another is that `RulesID` appears in both the set clause and the where clause. I am not touching either in this rename. Changing behaviour would mix a semantic change into a cosmetic one, and those questions deserve their own look.

Testing comes down to showing nothing observable moved. Both methods call the database directly through `SqlConn`, so the practical check is that the solution builds and existing callers keep working. If a test exists or is added, it should pin down the exact `CommandText` for both the rowlock and non-rowlock paths. It should also pin down the parameter set with and without a null `ProductID`, including the `SqlDbType` of each parameter. Those must come out identical before and after the rename.